The sprite-name setup in PopNumber's initialization loop uses vague local names (`text`, `arg`), so it is hard to tell what the loop does. Rename them so a reader can see at a glance that one is the set of digit characters and the other is the zero padding in each sprite name. Behaviour must not change.

The init block walks the string "0123456789+" and fills valDic with a sprite name for each character. Index 0 gets no padding and every later index gets a "0" prefix. The name is built under "fraction_key_" when normal is false and under "fraction_" when it is true. In the key set, the last entry ("+") is overwritten with "fraction_key_10". The logic is correct, but the locals are called `text` and `arg`, which say nothing about their roles. I'll rename them to `chars` and `pad` to match what the existing comments already describe.

I'll keep this a pure rename. I could also tidy up the overwrite of the "+" entry or pull name building into a helper, but that would change the structure for a readability request. Both locals are scoped to this block, so nothing else needs touching. A test should check that valDic holds the same names as before in both modes: "0" maps to index 0 with no padding, "7" maps to the "07" form, and "+" maps to "fraction_key_10" in the key set.